The bar chart control misbehaves when its data changes. Asking it to reinitialize does nothing, so old tooltip labels remain over the chart after the number of bars changes or every value drops to zero. Each bar's border is also painted over by its fill. Tooltips should follow the current bars, and bar outlines should stay visible.

ReInitialize is empty today. The drawing routine calls it when there is no positive maximum value, and again before it allocates new arrays when the bar count changes. So the old BarDraw labels are never disposed. They probably stay in the control's child collection, still showing stale tooltips at stale positions. I will make ReInitialize dispose each non-null BarDraw and then null both bardraw and rectangles, so the next paint builds them again. The array can hold null slots, so each entry needs a null check. I prefer this to clearing Controls wholesale, which would also drop unrelated children. Disposing a control should detach it from its parent, but that is worth confirming.

Separately, in both the BarDraw constructor and DrawBar, DrawRectangle runs before FillRectangle, so the fill covers the pen. Swapping the two calls keeps the outline on top.

A test should change the bar count, and separately set all values to zero. It should then check that no stale labels remain and that border pixels keep the pen colour.